The direction weightmap device has no test showing that its direction codes match real compass directions. I want coverage that a south-facing slope and a west-facing slope each score fully under the matching code. That way a swapped or rotated mapping is caught.

The test file already drives devices through Run and builds inputs with NewDatamap on a SIZE by SIZE grid. The DirectionDevice takes an integer Direction, and the order of those codes matters. I take it to be N, NE, E, SE, S, SW, W, NW with row 0 as north. Nothing currently checks that a given code lines up with the slope it should mark. A flipped y axis or an off-by-one in the code table would go unnoticed.

I will add one fact that loops over two cases. Code 4 (south) gets a height of 50 minus y, so the ground falls as rows go south. Code 6 (west) gets 10 plus x, so the ground falls toward the west. Both start values keep the heights positive across the grid. For each case I allocate ResultMaskA and assert that Run succeeds. Then I check cell [10][10], an interior point away from the edges, for 100. The test pins down orientation and full strength. I leave the cardinal codes I haven't tested and the diagonal codes alone.